The number-issuing routine's failure paths for the ACCESS, PG_SQL and MS_SQL back ends call the application log writer with an extra trailing Nothing argument. This no longer matches the shared logging helper, so the code does not build cleanly. When numbering fails, the error still needs to be logged with its NoCode and NoBy details, and the routine still needs to return False.

Today each database branch handles failure the same way. The ACCESS branch fails when getNoMDB returns False, PG_SQL when its query comes back at EOF, and MS_SQL when getNoNext returns False. Each builds vErrMsg from the translated "編號程序錯誤" text plus the NoCode and NoBy values, then calls WriteAPLog with the assembly name, a tag ("getNo_MDB", "getNo_PGSQL" or "getNo_MSSQL"), the message and a fourth argument of Nothing. It then returns False. The logging helper probably now takes just the application name, the source tag and the message, so the extra Nothing no longer fits the call.

I could give WriteAPLog an optional fourth parameter to absorb the argument. But that parameter would carry nothing useful and would only keep a stale calling habit alive. Dropping the argument at these three call sites is cleaner, and the tags, messages and False returns stay exactly as they are. Other callers across the project may still pass four arguments, and those need a look as well.

A test should force the ACCESS path to fail, for example against a fresh empty Jet database with no numbering data. It should check that getNo returns False and that a log entry is written under "getNo_MDB" with a message containing the NoCode and NoBy values.